Today, DisableUnsignedSSLCertificateCheck accepts every server certificate, whatever is wrong with it. The goal is narrower: accept self-signed certificates, but still reject a certificate whose name does not match the server, or any other certificate fault. The documentation comment should say so.

Right now the method sets `_certificateCallback` to a delegate that returns true unconditionally, then assigns it to `ServicePointManager.ServerCertificateValidationCallback`. So a name mismatch, an expired certificate or an unavailable certificate all pass, not only the unsigned case the method name promises. I keep the caching in `_certificateCallback` and the global assignment as they are. I only replace the delegate body with a lambda that inspects the `SslPolicyErrors` and the chain.

The rule I want is this: accept when there are no errors. Also accept when the only flag is `RemoteCertificateChainErrors` and every entry in `ChainStatus` is `UntrustedRoot`. Comparing the errors with equality rather than testing a bit means a combination with `RemoteCertificateNameMismatch` is rejected. Any other chain status, such as an expiry, also fails. This needs `System.Linq` and `System.Security.Cryptography.X509Certificates`. I update the summary comment to say the server name is still checked. A test should pin down three things: a self-signed certificate with the right name passes, a name mismatch fails, and a chain with a non-root status fails.